When resolving a package's dependencies, checking whether an installed package already satisfies a version range gives different results from the lookup used to choose packages from repositories. The installed-package check should follow the same version-matching rules, so a dependency is skipped or fetched the same way in both cases.

Right now, for each entry in manifest.vpmDependencies, the loop parses the range with SemanticVersioning.Range.Parse and fetches the installed package with installed.GetPackage. It then uses Version.TryParse and range.IsSatisfied to decide whether to skip the dependency. Repository candidates, by contrast, go through Newest(Repos.GetAll, key, range). So there are two separate ways of deciding "does this version match", and they can disagree. Newest may treat prereleases, unparsable versions or range parsing differently, and I haven't checked exactly how. Also, Range.Parse runs before the existing-package short-circuit, so a range that fails to parse throws here before Newest ever sees it.

I'll pass the installed source to Newest as a one-element array, next to the packages.Any check. This assumes installed fits whatever source type Newest expects, which I still need to verify. I'm reusing Newest instead of adding a second helper so there's only one place where matching is defined. A test should cover three cases: an installed version that is inside the range (skipped), one that is outside it (fetched from a repo), and a prerelease, handled the same way for installed and repo packages.